Two internal methods have misleading parameter names. RegisterClient takes an integer lookup key but calls it activeUri and stores its result in tempServer. DisconnectMemory takes a PaneScope dictionary that is also called activeUri, and its doc comment repeats that name. This makes the layout-lookup code hard to read and review. Rename the parameters and local variable so they say what they hold, with no change in behaviour.

RegisterClient looks up an int in cancelCount and returns the matching ActivityResolver, or null when the key is missing. The doc comment already describes it as a key lookup, yet the parameter is called activeUri and the local is tempServer. DisconnectMemory receives a PaneScope and indexes it with a prefix string joined to each non-null firstMessage entry, casting the result to PcitureLayout. It also calls that parameter activeUri, and the summary says it "reads it from activeUri". The same name covers two unrelated types, and neither is a URI. I'll rename them to key, result and dictionary, matching how each value is used, and update the summary sentence to match.

I'm keeping the ContainsKey-then-index pattern rather than switching to TryGetValue, because this is a naming cleanup only. The missing-key-returns-null behaviour stays exactly as it is. The odd spellings, such as PcitureLayout, and the unclear loop bounds from LineTableEditorAttribute are out of scope. Parameter renames are source-compatible for positional callers, but named-argument call sites would break, so I still need to search for activeUri: being used as a named argument. A test should check that RegisterClient returns null for a missing key and the stored resolver for a present one.